The authentication service code has some needless clutter. GetAppToken copies the US app token into a temporary variable and returns it with odd indentation, and the sign-up response handler names its JSON serializer "newVarSer". I want both tidied so the code reads clearly, with no change in behaviour.

GetAppToken reads AuthSettings.Default["AppToken_US"], casts it to string, stores it in AppTokenValue, and then returns that local from a misindented line. The local adds nothing, so I'll return the cast expression directly. In the sign-up path, the DataContractJsonSerializer for Quicken.Interface.App.SignUpResponse is called newVarSer, which says nothing about its role. Renaming it to serializer makes the ReadObject call that fills SignUp read plainly. The same kind of cleanup is going into the neighbouring authentication files, such as the logging helpers and the version strings built from GetQWVersion, so this file should match them.

Both edits are pure refactors. The cast, the settings key, the memory stream built from the UTF-8 response, and the try blocks around deserialization and Enum.Parse all stay as they are. No new test is needed. Existing tests around sign-up parsing and token lookup should still pass unchanged.